Annotated shots cannot be saved as a project and reopened later with every mark still editable, and redaction has no choice of style. Documents should round-trip faithfully for every mark kind, so that reopened marks keep their geometry, handles and settings.

Handles.For matches most shapes positionally. It binds only the box for Rectangle and Redact. For Magnifier it takes lens first, then source, then a third component it ignores. To make documents serialize cleanly, I am giving the shape records the exact fields that need to persist. Redact gains a mode, such as blur. Magnifier becomes just the source box followed by the lens box. Hit already ignores Rectangle's second component, so Handles should match the same arity. Every place that deconstructs these records has to follow, including Hit's bounds, the renderer and Apply, and any others still need a look.

The Magnifier order is the risky part. The comment says only the source's corners are offered, because Handle.Right always means the lens in Apply. If I bind the two boxes in the wrong order, the handles silently move onto the lens. Nothing in the compiler would catch that, since both are boxes. A test should pin down that a magnifier's corner handles sit on the source box and not the lens. Another should check that a redact in blur mode keeps its box handles. The document round-trip test covering every kind guards the serialized form.